The SetBillForm test helpers only work on shallow trees. Selecting a chapter in the bill library fails when the chapter sits more than one level deep. Preparing the element-category tree before adding a listed bill leaves some earlier checkmarks in place. Tests against nested data need both helpers to see every node at any depth, so that each test starts from a predictable state.

ClickChapter flattens treeViewBillLib by hand: it takes each root node plus its direct children, then calls Single on the text. A chapter at the third level or deeper is never visited, so Single throws even though the node exists. AddListedBill has a similar gap. It clears checkmarks on the result of Nodes.Find("", true) plus the root nodes. That covers only nodes with an empty Name and the top level. Named nodes below the root keep whatever state an earlier call left. It then checks each requested type ID through Find(...).Single(). So stale checks from a previous bill can leak into the next one.

I'll write one recursive helper that yields every node in a TreeNodeCollection, depth first, and use it in both places. For AddListedBill this also lets me do a single pass that sets Checked to whether the node's Name is in astrTypeID. That replaces the separate clear and set passes. There is one trade-off. Today, a missing type ID makes Single throw. Under the one-pass version it is silently ignored, and a name that appears twice gets both nodes checked. I accept that, but tests should use type IDs that really exist. Setting Checked may fire the form's AfterCheck handler if it has one. If that handler cascades between parent and child nodes, parents are visited before their children, and that still needs a look. A test should select a deeply nested chapter and add two bills in a row with different type sets.